Spawning many gimmick entries in a row can crash the map: once the parent group number reaches 10, the oldest group info is dropped even if the list is empty. Old group infos should expire by entry number, keeping coin counters of the ten recent entries alive without errors.

Right now, each new gimmick entry bumps f_gimmickParentGroup. Once that number is 10 or more, the code calls RemoveFirst on f_groupInfos. That assumes one group info per entry, always in order. The comment already warns that RemoveFirst throws on an empty list. If some entries never file a coin counter, the list can be empty or shorter than expected. It also means the front item may belong to a recent entry, so we would evict counters that should stay alive. The real rule is "drop the entry ten numbers back", so I want to remove by group number, not by position.

I'll call a RemoveGroupInfo helper with f_gimmickParentGroup - 10. I still need to check whether it already exists in the file. If not, I'll add it so it finds the group infos tagged with that parent group and removes them, doing nothing when none match. A test should cover three cases: more than ten entries where some carry no coins, which must not throw; an empty list; and counters of the last ten entries surviving while the one ten back is gone.